Across the Initialize cmdlets, the model type they build is aliased as `T`. That reads like a generic type parameter and hides which model the `OutputType` attribute and the `new` expression refer to. Each cmdlet should name its model type directly, with no change in behaviour or output, so the generated code is easier to read and review.

Today InitializeUAAgentCommonResource declares `using T = EvteTo.Bindings.Nsx.Policy.Model.UAAgentCommonResource`. It then writes `[OutputType(typeof(T))]` and builds the object with `new T()` in ProcessRecord. It behaves correctly. The trouble is that someone reading it has to scroll up to learn what `T` is, and `T` normally means a generic parameter. I want to keep the alias but give it the model's own name, `UAAgentCommonResource`, rather than drop the alias or write the fully qualified name at each use. That keeps each edit to a rename, and every generated cmdlet (UdpHeader, Uplink, TunnelSubnet, UnaryOperation and the rest) gets the same mechanical edit.

One edge case needs care. This file also imports `EvteTo.Bindings.Nsx.Policy.Model` and the `VB` alias, so the simple name could come from the namespace import as well as the alias. In C# the alias should win over the namespace import, and both point to the same type anyway. Still, a build should confirm nothing is ambiguous or clashes with a type in the cmdlet's own namespace. Any other use of `T` in the file has to move to the new name too. A test should pin down that `OutputType` still reports the binding model type and that the cmdlet writes the same validated object.